Three volume-query methods in the world class each copy the current spatial manager into a local variable that is used once and then thrown away. This is noise in a hot query path. The loops should read directly, and the query results must stay exactly the same.

Each of the three overloads loops over `this.spatialManagers` by index. On every iteration it assigns `this.spatialManagers[i]` to a local `SpatialManager manager` and calls `manager.GetEntitiesInVolume(volume, outputEntities)` on the next line. The local adds nothing. It is read once, never checked for null, and never reused. I plan to inline the indexer into the call. That keeps the indexed `for` loop rather than switching to `foreach`, which fits the existing style and probably avoids an enumerator in a path that may run every frame.

Behaviour stays the same. The same managers are visited in the same order, with the same `volume` and `outputEntities` arguments. The code around these loops, before them in each method, is untouched. The same tidying fits elsewhere: the octree's `UnregisterEntityImpl` has the same pattern, and the spot-light provider has a cast to `SpotLight` that is never used. Existing query tests should pass unchanged. A test that a volume query returns the union of every manager's results would pin this down.